The achievement progress bar fills wrongly. Its x scale is set to a whole-number percentage, so 3 of 10 gives a scale of 30 rather than 0.3, and the bar overshoots badly. The fill should show the fraction completed so partial progress displays correctly.

In UIAchievementItem, once tempNum holds the current count (taken in one branch from SaveDataManager.PetSaveManager.LoadAchiveMaxPet()), FillTransform.localScale's x is set to tempNum*100/info.AchieveCount. That is integer arithmetic yielding a percentage such as 30 or 33. A localScale x of 1 is probably a full bar, so any progress of 2% or more renders far past full. The percentage factor is wrong, and integer division also truncates. Dropping the *100 alone would still produce 0 until completion. So I cast tempNum to float and divide by AchieveCount, which gives 0.3 for 3 of 10 and a smooth fraction otherwise.

An AchieveCount of zero still has to be avoided. With float division it gives infinity or NaN instead of throwing, and I leave it as a stated precondition. Counts above AchieveCount produce a scale above 1. Whether that needs clamping is worth a look. BarText keeps showing the raw "n/total" text. A test should confirm that 3/10 gives 0.3 and 1/3 gives roughly 0.333.